Other parts of the codebase refer to periodicity values as Hourly and Quarter_Hour, and to a palette entry by the name pcdaSYSTEMDEFAULT. The shared enums lack these names, so those references fail to compile. The missing names should be accepted as aliases.

Today enuPeriodicity already maps several spellings onto the same underlying value. Minute, genu1Minute and Intraday all equal enuPeriodMinutes, and NOTSET, None and Unspecified all equal enuPeriodInvalid. Code elsewhere probably uses Hourly and Quarter_Hour as well, and since intraday granularity here comes down to the minutes period, I point both at enuPeriodMinutes. Adding them as aliases follows the existing pattern. It avoids touching every caller, and it keeps the numeric values stable for anything that stores or compares them. In the same way, enuPCDPalette gets pcdaSYSTEMDEFAULT equal to enuPalSysplot1, with a short comment saying it is an alternate name. Putting it at the end with an explicit value means it does not shift the auto-numbered members before it.

One edge case is that aliasing collapses these names. Converting the value back to a name, for example with ToString or Enum.GetName, may return any of the aliases. Any display or round-trip code that relies on names still needs a look.

A test should pin down two things. Hourly, Quarter_Hour and Minute must compare equal. pcdaSYSTEMDEFAULT must equal enuPalSysplot1, and the ordinal values of the existing palette members must stay unchanged.

Separately, the file gains a UTF-8 BOM on the first line. That has no semantic effect.